The UI tests restart the program in different ways. The link tests close every window a test may have used before a fresh start. The other test classes (start, dashboard, language, dashboard designer) only clear a few default instances. Windows left open keep their timers running into the next test's main window. Under Mono, paint messages still reach windows that were already closed and throw ObjectDisposedException. Every test class should restart the program the same clean way, and that noise should not fail the tests.

Right now LinkTests has a private shared Neu. It closes the windows that have handles (m_Agenten, m_WQview, m_SWQQview, m_IVR, m_RRliste, m_BCconf, m_Braille, m_Konfig, m_DashBoard) and pumps messages. It then sets several default instances and Form1 to Nothing. It never clears SWQQview or DashBoard, so those two stay alive even though their forms were closed. StartTests, DashTests, SpracheTests and DashDesignerTests just set a few instances to Nothing without closing anything. Their windows' timers can then reach the new Form1.

I'll move this restart into the shared Ui module as a public Neu, clear SWQQview and DashBoard as well, and call it from every test class. Then each class starts from the same state. Keeping a private copy in each class would let the lists drift apart again, as they already have. Closing the windows under Mono can still deliver paint messages to disposed windows. So Neu registers a ThreadException handler that drops only ObjectDisposedException and rethrows anything else. It removes the handler before adding it, so repeated calls don't stack handlers.

DashTests.Dispose should, like LinkTests, dispose the server first, then wait for LinkOK to drop, then call Neu. That way the listener ends while its window still exists. A test should pin down that consecutive tests each get a fresh Form1 and DashBoard. It should also check that an exception other than ObjectDisposedException still surfaces and is not swallowed.